In the download job's cache lookup, two local variable names describe something other than what they hold. The flag named as if it checked for a cache directory actually checks whether all five cache entry files exist. The byte array named as if it held path bytes actually holds the SHA-256 hash of the path. Rename both so the code says what it does, with no change in behaviour, so the next reader of this caching logic is not misled.

In the cache read path, `cacheDirectoryExists` is the result of five `_FileService.Exists` checks joined with `&&`. Those checks cover the cached binary, the ETag file, the last-modified file, the timestamp file and the expiration file. No directory is tested at all. The comment just above already says an entry counts only when all five files exist, so the name contradicts both the comment and the condition. I'll rename it to `allCacheFilesExist` and update the single `if (!...)` that returns null.

Inside the local `GetCacheKey` function, `remoteFilePathBytes` holds the output of `SHA256.HashData` applied to the UTF-8 bytes of the normalized, lower-cased full path. It is not the path bytes themselves. `remoteFilePathHash` says that plainly. The `Aggregate` that turns the hash into lowercase hex stays as it is.

I'm deliberately leaving the logic alone. Swapping the aggregate for `Convert.ToHexString`, for example, would make the output uppercase. That would silently change every cache key and orphan entries already on disk, which is not what this task is for.

Both identifiers are locals, so nothing outside this file needs to change. No new tests are needed. The existing cache tests, if any, should keep passing unchanged, especially any that pin the exact cache key string or check that a partially written entry is ignored.